Gold Medal reinitiate ticketing must send a passenger surname containing an apostrophe, such as O'BRIEN, to the supplier exactly as booked, with no escaping, stripping or other change. Otherwise the ticket name may not match the booking. This behaviour needs a regression test so it cannot change unnoticed.

`ReintiateWS.reinitiateticketing()` probably builds its request from the `GM_ForReqBook` XML stored on the session's `AirResult` and posts it to the `Goldmedal_URL` setting. An apostrophe is an easy target for "cleaning". Someone could turn it into `&apos;`, strip it, or quote it the way a SQL value would be quoted. Inside element text an apostrophe needs no escaping, and the supplier probably compares names literally, so I want to pin the pass-through behaviour rather than add any handling. Whether the current code already leaves the name alone still needs a check against the request it builds.

The test follows the existing pattern in this class. A `TestListener` answers `<Fault/>` as `text/xml`, the settings point at it with session id S1, and a fresh session holds an `AirResult` whose traveler surname is O'BRIEN. Because the fault reply makes the call throw, I assert `ThrowsAny` first. Then I await the served request and check that its body contains `<Surname>O'BRIEN</Surname>` verbatim.